Loading a patient's full record fails in two everyday situations, and one filter is silently ignored. A patient who has no profile row, which sync can produce, or whose holder doctor is missing, which sync or the host may leave behind, makes the load throw instead of returning the record. Separately, asking for a single doctor's patients "active at a date" ignores the date and returns everyone, including patients revoked before it. Such patients should load normally with their profile fields left empty and their visits still returned, and the date filter should be honoured.

The single-user overload of GetPatientFromIdUser takes attiviAllaData, wraps userId in a list, and then calls the list overload with a hard-coded null. Its own summary comment admits this. So a caller asking for one doctor's patients active at a date gets every patient, revoked ones included. The fix is to pass attiviAllaData through, and the comment that documents the old behaviour goes away. The list overload already accepts the date, and I am leaving how it filters untouched.

When the full record is built, GetProfiloPaziente is called and its result p4 is then dereferenced directly for nl_emergenza_short, the two donor flags, feno and wnote. A patient with no cart_profilo row, which is probably what gives a null p4, therefore throws. I could return an empty cart_profilo from the lookup instead, but other callers of it may rely on null meaning "no row". Null-conditional reads at this one site are narrower. With them, NoteEmergenza, Etnicita and StoriaClinica become null, and string.IsNullOrEmpty on a null flag simply leaves IsDonatore and IsDonatoreOrgani as they were. That matches the existing rule that an empty flag never sets them to false.

The holder case is subtler. Medico is always created if missing, but building Medico.IdMw from IDTitolare sits in a try/catch that swallows failures on purpose. With no holder, IdMw may stay null, and the visits call later reads pm.Medico.IdMw.IdStr and throws. I do not want to stop swallowing the failure, because the rest of the record is perfectly loadable. Inventing a placeholder doctor id would be wrong too, because it would probably filter the visits to nothing. I will pass Medico.IdMw?.IdStr instead, so the visits are read by patient alone. I should confirm that GetVisiteByPatient treats a null doctor id as "no doctor filter" and not as a match on null. The comments near the Medico block and the visits call also need to describe this, since they currently say a null IdMw would throw.

Other places assume a holder exists too. In the list path, the distinct pa_medi values are collected to look up holders, and a null there would reach that lookup. Those values should be filtered to non-null before the users list is built. It is probably worth scanning for other direct uses of p4 or Medico.IdMw in this adapter as well.

A test should pin the date filter. After setting pa_drevoca on the test patient to a date before the one asked for, GetPatientFromIdUser("MEDTEST", date) should come back empty. It should then delete the patient's cart_profilo row and check that GetPatientFromId still returns the record with its therapies intact. Last, it should null pa_medi and check the same load again, so the swallowed-holder path and the visits call are both exercised without throwing.